The formatting presets refer to the anchor element name through a field called `n5ED9` on the format-names object. The name says nothing about what it holds. In case 1901 this name is used to find the anchor child, its effect-extent descendant, and the relative-height attributes, and a reader has to track down the field's declaration to know that it is the anchor. I want that field to have a descriptive name everywhere it is declared and used, so the anchor-handling code reads clearly. How the formatter behaves must not change.

Today the preset code reaches the anchor element in several places, all inside `case 1901` branches. One calls `node.FindChild(names.n5ED9)` and then looks for the horizontal-position child under it. One uses `SelectSingleNode` on the content's source node to get the anchor, and then follows the path `n5ED9` / `n60B1` to the effect extent. One block checks the anchor's `n60BF` and `n60C0` attributes and sets `shift = -2` when `n60C0` has `Type == 4`. The last one iterates the anchor's children in the `Content2` path. All of them go through the same opaque field, so nothing at any of these call sites tells you which element is meant.

The fix is a rename. The field declaration in the names class changes from `n5ED9` to `AnchorName`, and every use in this file changes with it. I'm keeping the field a `QualifiedName` on the same names object rather than adding a separate constant or a local alias. That keeps one source of truth for the qualified name, and nothing else needs to move. I'm deliberately not renaming the other opaque fields such as `n6091`, `n60B1`, `n60BF` and `n60C0` in the same pass. Their meanings are less certain from these call sites, and a focused rename is easier to review.

Because the field is `internal readonly`, the compiler will catch any reference I miss, so I'll make sure the whole project builds rather than relying on a search of this file. Other files in the assembly probably use `n5ED9` too, and those still need a look. The value the field holds does not change, and neither does the order of the `SelectSingleNode` paths. Element lookups and attribute checks should therefore match exactly what they match today. The repeated `SelectSingleNode` calls in the relative-height block stay as they are; tidying them up is a separate concern.

The build passing is the main evidence that the change is correct. Beyond that, a regression check should pin down that a document with an anchored drawing still finds its anchor and effect extent, applies the same placement offsets, and still gets the `-2` shift when the `n60C0` attribute has type 4. The goal is output identical to the current behaviour.